Answering and alternating calls on VTI devices misbehaves. Answer is advertised by the PBX as a facility action but is sent as a special key, so the PBX does not get the answer it offered. A quick repeat of answer or alternate is not rejected as too soon. Asking to alternate or hold a call that does not exist returns ERR_EXISTE instead of ERR_INEXISTE. Clients need correct answers and error codes.

In AnswerCall, the code checks `isFactelActionOk(ref telCom, 41)`, which confirms that the PBX offered action 41 in its FacTel list. It then calls `SendAction_SpecialKeys` with 41. So the PBX gets a special-key request for a code it offered only as a FacTel action. The fix is to send it with `SendAction_Factel`, which matches the check. A test should inject a TelCom whose FacTel list holds 41, answer it, and assert that the outgoing TelCom PDU carries FacTel {41}. Neither AnswerCall nor AlternateCall records itself in `m_lastDeviceAction`, so the timing guard just before them probably never links a repeat to the earlier action. I record ALTERNATE and ANSWER right after each guard passes and before the telCom lookups. That way even a failed attempt counts. Tests should expect the second quick call to be rejected, which the test expectations show as CTI_BAD_TIMING.

Several "call not found" paths return ERR_EXISTE, but AnswerCall already uses ERR_INEXISTE for the same case. I switch the null-telCom return in AlternateCall to ERR_INEXISTE. I also switch the final fallback of the method just before `HoldCall(string szCall)`, probably the hold overload that takes a call id. The existing test that expects ERR_EXISTE from HoldCall on a released call needs updating, plus a matching AlternateCall assertion.